The flowchart editor control compares the result of every modal configuration window against a bare 1 to decide whether the user confirmed. A reader has to guess that 1 means OK, and the checks are spread across many option types (area, goods spec, suite, goods, rank, warehouse postage, weight split, JSON options, description and name input). The control also uses a garbled local name, is_dctson, and several one-use temporaries. I want these checks to say plainly that they test for an OK result, and the names to read clearly. Behaviour must not change.

Right now every option branch in the control follows the same pattern. It calls this.DoModal with some window type and a params object, stores the int in a local named res, and then tests res == 1. The two text-input prompts do the same thing inline with != 1 and return early. This works, but 1 is a magic number. A reader has to know the modal convention to see that it means "confirmed". It is also easy to copy the pattern and get it wrong. The result constant IDOK exists for this, so I want each comparison written against IDOK.

I am not adding IDOK. I expect it is already reachable from this class, probably through the base window/control type that also provides DoModal. I still need to check that IDOK resolves here and that its value is 1. If it is anything else, the rewrite would silently flip which outcome writes option["value"] and option["compare"], or in the description and name prompts, which outcome returns early. That check is the only real risk in the change.

Each res local is used exactly once, in the next line. So I can fold the DoModal call into the if condition and drop the variable. That also removes a local name that is reused in many sibling branches. I keep the call order and arguments exactly as they are: initParams with the same params object each time. The side effect is unchanged too, because the windows fill in SelectedArea, SpecIds, SuiteInfoList, countStr, str and Values on that same object, and the body reads them after confirmation. The same reasoning lets me inline the single-use has_config_ui and is_dctson booleans in the palette-building and node-creation code. It also covers the string has_config_ui locals in the four loops that collect classes with their own config window. The string local there was misleadingly named like a boolean, and string.IsNullOrEmpty on the cast value reads fine on its own.

In the node-loading code, has_config_ui and the decision flag are used further down, not only once. There I keep the local and just rename is_dctson to is_decision, updating the !is_dctson branch to match. I leave has_config_ui there alone because it may be referenced later in that block, and renaming or inlining it buys nothing.

Edge cases are mostly about preserving semantics. Every == 1 becomes == IDOK, and every != 1 becomes != IDOK. None become >= or truthiness checks, so cancel and any other return codes still fall through exactly as before. The casts (string)sysItemData["config_ui"] and ToBool() calls move into conditions unchanged. They are evaluated at the same point, with the same null handling, so a missing config_ui still leads to continue. No comments or Chinese UI strings change.

Nothing outside this file needs to change. For tests, I want a check that confirming each configuration window other than FlowChartJsonOptionWindow still writes the option's compare and value fields, and that cancelling leaves them untouched. The description and name prompts should still bail out on cancel, which clears the checked state for the description. Palette entries with has_config_ui should still get their marker, and decision items should still become decision nodes. A quick assertion that IDOK equals 1 would also pin the equivalence down.